The layout point code has its own private search for the nearest existing point, used when adding a point, testing whether a dragged point should snap, and fusing two points. The drawing code probably already answers the same question ("is there a point near here, other than this one?"), so two copies of one rule can drift, and the editor could snap differently from how points are merged. The layout code should rely on the shared point-to-point check in DrawRoom. Adding, snap-testing and fusing should still find the same points as today.

Today `NearestPoint` walks `Solution.Points` and skips null entries, points with `IsDeleted`, and the point whose GUID equals `skipGUID`. It keeps the closest point whose `Vector2.Distance` to the query is `<=` the limit, and it shrinks the limit as it goes, so it returns the nearest match rather than the first one. It has four callers. `addAthenaPoints` uses `SamePointDistance` to decide whether a point is new. The two `TestFusePoint` overloads set `AdsorbPoint`, and `fusePoint` picks its merge target; all three of those use `PlatformDefaultValue.overlapDifference`. `DrawRoom.JudgePointToPoint` takes the same inputs (a position, a GUID to skip, a distance) and returns the match through an out parameter. Keeping a second private version invites disagreement between what the drawing tool shows and what the layout code merges.

I'll route all four call sites through `DrawRoom.JudgePointToPoint` with the same arguments and distances, then delete `NearestPoint`. I'm not wrapping it in a thin private helper, because that would just keep a second name for one rule. In the same spirit, the other file's 2D margin helper now delegates to its general version instead of duplicating the arithmetic.

The swap is only safe if `JudgePointToPoint` truly matches the old behaviour, and that still needs a look. Does it skip deleted and null points? Does it treat a null `skipGUID` as "skip nothing"? Is the boundary inclusive (`<=`)? Does it return the closest candidate rather than the first within range? The `Vector3` overload of `TestFusePoint` used to narrow to `Vector2` through `NearestPoint`'s parameter, so I also need to check how `JudgePointToPoint` treats the z component.

Tests should pin down four things. A point exactly at the distance still counts as a match. With two candidates in range, the closer one wins. Deleted points and the point's own GUID are ignored. `addAthenaPoints` reports `isNew` false inside `SamePointDistance` and true just outside it.